When one push message carries several notification items, popups are decided wrongly. As soon as one item is already effective (server time at or past its effective time), every later item in the same message also arrives in the message center without a popup, even if it is not yet effective. Items listed before it can lose their popup too. Each item should be judged on its own: only an item that is already effective arrives silently, and every other item pops up as usual. The message handler in the common code has the same fault and needs the same fix.

Today the handler reads `aid` and `protocol`, parses the items, and declares `bool ispopu = true` once for the whole message, before the `aid` branches. Inside each item loop it works out `effectTime` from the item's `effectivetime` and sets `ispopu = false` when `servertime >= effectTime`. Nothing sets it back to true. So the first effective item turns popups off for every item after it in the same message. The comment above the declaration even describes this as the intended behaviour, but users lose popups for items that have not taken effect yet.

There is a second, quieter fault. Each item queues its notification through `_tag.Dispatcher.BeginInvoke` with a lambda that reads `ispopu` directly. C# closures capture the variable, not its value, and the lambda runs later on the dispatcher. By then the loop may have moved on and changed `ispopu`. An item that should pop up can therefore still be delivered silently if a later item in the same message is already effective. Resetting the flag alone would not fix this, and it could make the timing look random.

My fix has two parts. In every item loop I set `ispopu = true` right after `effectTime` is worked out and before the `servertime` check. Then the decision depends only on the current item. Just before each `BeginInvoke` I copy the flag into a local `itemPopu` declared inside the loop body, and the lambda passes that copy as `IsPopu`. A local declared in the loop body is a fresh variable on each pass, so each queued action keeps its own value. I could instead move the `ispopu` declaration into each loop, but the flag is declared once above all the `aid` branches. Resetting it where it is, and copying it at the point of dispatch, keeps the change small and the same in all four loops of this handler. I also rewrite the comment at the declaration so it describes the per-item behaviour.

The loop around the second item block has its own suppress condition. Per its comment, that condition needs two things to hold and compares `Day`. I put the reset before that condition too, so it starts from true for each item. I am not changing that condition here; it needs a separate look. In loops where the dispatch sits deeper, inside further checks, the copy goes right next to the `BeginInvoke`, so it holds the value worked out for that item.

The message handler in `Weldalio.Common` repeats the pattern. It checks `ss >= dt` in two places and never resets `ispopu`, and its comment describes the same per-message behaviour. It needs the same per-item reset and a new comment. Whether its dispatch also captures the flag in a deferred lambda still needs checking there.

A test should send one message with two items. In the first order, the first item is effective and the second is in the future: the first must arrive with `IsPopu` false and the second with true. In the reverse order, the first item (future) must still get true even though the later one is effective. That second case is what pins down the capture fix. A message where every item is effective should give false for all of them, and one where none are should give true for all. The test should cover at least the `aid == "1001"` branch and one other branch.